The contour export has three faults. Under a culture with a decimal comma, the colour-bar labels come out with the wrong value; 12500 with exponent 4 should read 12.5. The filled map is coloured along the wrong axis, so heights that rise only with x show up as bands that vary in y. Contour lines also stop partway instead of following the level through every cell, especially along the grid's edge.

Truncate_decimal_places2 formats the value with numberFormatInfo but parses the string back with CultureInfo.CurrentCulture. Under de-DE the "." means something else, so "12.5" no longer comes back as 12.5. Parsing with the same numberFormatInfo used for formatting fixes this and leaves the user's culture alone. In the fill loop, Calculate_square_interpolated_value receives the four corner heights in the order z[i,j], z[i,j+1], z[i+1,j+1], z[i+1,j]. That order probably does not match P0..P3, which would swap the gradient between the axes. I will pass z[i,j], z[i+1,j], z[i+1,j+1], z[i,j+1] instead.

In the contour tracer, AdjacentSquareIndices is called with isquare2[s], jsquare2[s] rather than the square being left (starti, startj), so the step goes to the wrong neighbour. The existence check also uses > 0 for both indices, which treats row 0 and column 0 as outside the grid, so a contour running along the edge ends early. Changing the check to >= 0, with the upper bounds still rows - 1 and cols - 1, fixes that. For tests, I plan to trace a vertical contour x = level through column 0 and through column 1 and expect one point per row from bottom to top. I also want a check that a map rising only in x differs left to right and matches top to bottom, and one that the label keeps 12.5 under de-DE.